The test that checks stored level indexes are clamped on load, and that endless mode needs premium, proves the second half only indirectly. It swipes and presses Return through the menu and expects to land on the premium screen. That couples a rule about loaded state to menu layout and input handling. It also never checks that endless mode does turn on for a premium player. I want the test to assert the loaded state directly, in both cases. Separately, two player tests repeat the same three-step setup for a level surrounded by walls, and that repetition should go.

Right now the clamping test seeds highestFinishedLevelIndex 4, currentLevelIndex 9, lastPlayedLevelIndex 9 and isEndlessMode 1 through StartWith. It asserts that both indexes on Manager come back as 5. Then it runs "swipe 640 200 640 650" and "key Return" and expects ScreenName to be "premiumScreen". That last step relies on the swipe coordinates landing on the right menu control and on Return activating it. A failure there would say nothing about whether endless mode was honoured on load. It also covers only the non-premium case, so nothing shows that the flag takes effect when it should.

I'd rather build the manager from a known prefs file and ask it directly. I point PlayerPrefs at a fresh temp file, set the same four values, and build a scene against that path. Then I check GetCurrentLevelIndex and GetLastPlayedLevelIndex are 5 and IsEndlessMode is false. Next I give the player premium in the same prefs and build a second scene from the same path, and IsEndlessMode should be true. Building twice from one file also checks that the decision is made at load time from stored values. A dedicated temp file probably keeps the test from being affected by prefs left over from other tests, though how StartWith isolates state still needs a look.

The upper bound matters here. 9 is pulled down to 5 when the highest finished index is 4, so the clamp presumably allows one level past the last finished one. The test should pin that exact value rather than just "less than 9".

In the player tests, HeldKeysRepeatAfterHalfASecondAndAPressDuringAMoveWaits and TapsAndSwipesMoveAndFlipByScreenHalf both call PlayFirstLevel, ClearLevel, and then Walls on centre with all eight sides. I'll pull that into one private helper so the setup reads as its intent: play inside a fully walled octagon. The assertions stay the same. Elsewhere I'll tidy the game-over test to use Assert.Contains for "NEW BEST" instead of the awkward ternary comparison.